The tool-strip click handlers name the local that holds the casted sender differently from one grid to the next: Sender, that, self, sObj, t, Me, o, txtSender. The local named Sender differs from the parameter sender only in case, which makes the code easy to misread. The copies should share one clear name so they read alike and are easier to maintain.

In MenuStrip_Tool_CustomNew_Click, the handler casts sender to IToolStripItem into a local called Sender. If the cast yields null, it falls back to MenuStrip_Tool_CustomNew. It then brackets Tool_CustomNew with Engineer.ExecuteBegin and Engineer.ExecuteEnd, with ExecuteEnd in finally, and logs any exception through LogError without rethrowing. A local differing only by case from the sender parameter invites confusion. The same pattern recurs across the other grids, under a different local name in most of them. I am renaming the local to item everywhere. I am not pulling the logic into a shared helper, because each handler is virtual and falls back to its own field. A rename keeps behaviour identical.

Nothing else changes: the null fallback, the begin/end pairing, and the swallowed exception all stay as they are. The ExpExcel variant that reaches Engineer through casts to IControl and Engineer keeps those casts. Only a build is needed to confirm that no reference to the old names remains.